The image converter's handling of a finished image load uses a nested check: failure or cancellation first, then failure again just to decide on logging. It is harder to read than it needs to be. I want a flatter, clearer guard that keeps today's behaviour. A failed load is logged, a cancelled one is ignored, and both leave the image empty.

Right now the continuation on getImageTask tests IsFaulted || IsCanceled. Inside that branch it tests IsFaulted again to log getImageTask.Exception through the optional ILogService, and then it returns. The double test of IsFaulted is redundant and mixes two concerns, logging and bailing out. I'll split them. First, log when the task is faulted. Then return whenever the status is not TaskStatus.RanToCompletion. That needs a using for System.Threading.Tasks.

I could keep the IsFaulted || IsCanceled condition and only un-nest the log. Checking for success directly is clearer, though, and it guarantees the code after the guard only runs on a task that completed normally. This code is probably a continuation that runs only once the task has finished, so the status is faulted, cancelled or completed, and the two guards behave the same. The logging call and its null-conditional service lookup stay as they are. A test should pin down three cases. A faulted task logs exactly once and leaves the image empty. A cancelled task logs nothing and leaves the image empty. A successful task goes on to set the image.